The cross-promotion settings in GameData each have a setter for the icon names and store URLs, but nothing in the game writes those values. The defaults ("Moto Race", "City Rush" and their package ids) are all that is ever read. The unused setters make the class look like it supports runtime updates that it does not. Trim the dead API and fix the class summary so it describes what the class really offers.

GameData wraps PlayerPrefs with a Load and Save method per value. The class summary promises one of each. The four cross-promotion entries, for the up and down icon names and URLs, follow that pattern, but as far as I can tell the Save variants are never called. The Load variants return hard defaults unless something else has written the keys. I still need to search the whole project, including scenes and any reflection or string-based calls, to be sure nothing invokes SaveNameIconUpCrossPromotion or its siblings. If anything does, that caller has to change in the same step.

I drop only the setters and keep the getters. Existing installs may already have values stored under those keys, so the Load methods keep returning them, and the defaults are unchanged. I considered leaving the setters in for symmetry, but a write path nobody uses misleads readers. The summary also has to stop claiming a pair per value. It should say a Load exists per value and a Save exists only where the game writes it. Nothing needs a new test. The check that matters is that the project still compiles without the removed methods and that the cross-promotion UI shows the same names and links as before.